Installer tests show that installing an output package works in the current session. Nothing checks that a later application start picks the installed output up again. I want a test covering that second start, so that losing installed outputs on restart is caught.

The existing tests call Install with a package and wait for the output through WaitForOutput, all inside a single container. That only exercises installing. It never exercises the path where a new process starts and has to find the plug-in already on disk by its id. A regression there would probably pass every current test, so I am adding a test that rebuilds the setup from scratch.

After the install succeeds, the test builds a second container with DependencyInjectionTests.StartContainer. It registers the same _env as the IEnvironment, so the new container sees the same folders. It resolves IThreadSafeFeatureProvider and subscribes to ModulesAdded before calling LoadInstalledOutput(PluginId) on IOutputInstallerInterop. Subscribing first matters because otherwise the event could be missed. The load is probably asynchronous, so the test waits on a ManualResetEventSlim with a 15-second timeout. It then asserts that exactly one TechSmithOutput is registered and that its Id equals OutputId, which pins down both the count and the identity.